Session and map tabs on the active desktop get mixed up when their IDs run together. Project 1 with session 23 and project 12 with session 3 end up treated as the same tab. Opening one can select the other instead of opening it. Renaming one can rename both. Closing a session can close tabs that belong to a different session, and it can leave some of its own map tabs open. Each session tab, and each map tab belonging to a session, should be identified exactly. Then open, rename and close act only on the session the user meant.

Today a session tab's Name is "tpSession" followed by the project ID and session ID with nothing between them. The tab's Tag already separates them with "|", but the lookups use the Name. The check that reports whether a session tab exists and selects it, the rename method that sets Text to project and session names, and the method that calls RemoveDesktopTab all rebuild that same joined string and compare it with Equals. Because the string has no separator, two different project/session pairs can produce the same name. Map tabs follow the same pattern: "tpMap" plus project, session and map IDs, so project 1, session 23, map 4 gives "tpMap1234".

The method that clears a session's tabs is worse. It tests the Name with Contains on the joined digits. It catches the session tab and its map tabs. It also catches any tab whose name happens to contain that digit run, such as another session's tab or another session's map. It also removes tabs from tcActiveDesktop.TabPages while iterating over that same collection, so after each removal the next tab slides into the removed slot and is never tested. A session with two adjacent map tabs can therefore keep one of them open.

The fix is to make the names unambiguous at the source. I'll put "|" between the IDs in the session tab name. That matches the convention the Tag already uses, and the map tab names in the other file get the same treatment. I'll keep the "tpSession" and "tpMap" prefixes, since other code counts on them. One alternative is parsing the Tag, but the map Tag holds only session and map, not project, so it can't tell projects apart. Another is padding the numbers to a fixed width, which only hides the collision. A separator is the direct fix. For the clearing method, I'll replace Contains with two exact rules. The first is Equals on the session tab name. The second is StartsWith on "tpMap" plus project|session|, with the trailing "|" so that session 2 does not pick up maps of session 23. The loop will walk a copy of TabPages, an ArrayList built from the collection, so that removals don't skip anything. The System.Collections import still needs a check in this file.

Every place that builds or matches these names has to change together: the creation here, the three Equals lookups, and all five map tab builders. Any other code that finds, closes or counts map tabs still needs a look, because it probably rebuilds the old joined form. Names with "|" are not persisted anywhere that I know of, but that is worth confirming.

A test should open project 1/session 23 and project 12/session 3 side by side and confirm that two distinct tabs exist. It should check that renaming one leaves the other's text unchanged, and that closing one leaves the other and its maps open. Another case should give one session several adjacent map tabs, close the session, and assert that none of them remain.